The Discover UI app starts configuration, language and UDP messaging at startup but never brings up the hardware devices or the fingerprint matching. Screens that need card readers, bill validators or fingerprint identification have nothing to use. Both should start with the app and stop cleanly when it exits.

Right now OnStartup creates ConfigurationService, LanguageService and UdpMessageService, starts UDP messaging, and exposes these as read-only properties for the UI. OnExit stops UDP messaging and language, in reverse order of startup. There are no properties for a device service or a fingerprint service, so the rest of the UI has no shared instance of either. I add iDeviceService and iFingerprintService properties. The device service is built from the configuration and language services, since it probably reads Devices.* settings and reports alerts in the user's language. The fingerprint service needs only configuration.

Both get created and started after UDP messaging. On exit they stop first, fingerprint before devices, which keeps shutdown in reverse order. The null-conditional stops cover a startup that failed partway through. A test should start the device service the way the app does, then check which device types come from settings, for example a mock reader plus a config alert for an unknown reader. A second test should check that a stored fingerprint is still identified after the fingerprint service is restarted.